In the chart-name enum, the members declared after the MutilPeriod alias (risk, wave, and those after them down to BarLeft) do not continue numbering from main_chart. They probably collide with other chart names. Each should get its own next value, while MutilPeriod still equals MultiPeriodMini.

Today MutilPeriod is declared right after main_chart with an explicit value, MultiPeriodMini. In C#, a member with an explicit value resets the implicit counter. So risk becomes MultiPeriodMini + 1, wave follows, and the same holds for every member through BarLeft. If MultiPeriodMini sits earlier in the enum, which it probably does, those values likely duplicate whatever members follow it there. Lookups, switches or dictionary keys on these names could then confuse two charts. The comments on the later members ("next free") assume sequential numbering, which the alias breaks.

I could pin risk with an explicit value, but that adds a second magic anchor. Moving the alias to the very end of the enum is simpler. The real members then count on from main_chart, and the alias keeps exactly the value it has now. I also give risk a comment saying it is the next free value.

Any place that persists these members as integers still needs a look, because their numbers shift. A test should check that risk equals main_chart + 1, that MutilPeriod equals MultiPeriodMini, and that the non-alias members have distinct values.